This warning effect refers to engine enum members that do not match the names the engine uses elsewhere in the project, such as NORMAL, BLEND_ENABLE, DEPTH_ENABLE and Status.NONE. It should build against the current engine API and render the same way as the other 2D cards. IsStop should report correctly when the blink sequence has stopped.

LoadTexture builds the warning card with only an atlas and a key. It then sets alpha blending to ExAlphaBlendingMode.NORMAL, turns on BLEND_ENABLE and turns off DEPTH_ENABLE. IsStop compares m_PlayInv's status with ExInterval.Status.NONE. The other effects and screens being updated at the same time use Translucent, DepthBufferWriteEnable-style render states, DepthBufferEnable and Status.Stop, so these older names are probably no longer valid. Status.Stop is also the value the rest of the code treats as "finished", so I map NONE to Stop.

I pass ExTextureCardHint.KeepSizeRender2d and ExPivotHint.Center explicitly, as PopEffect, ComboEffect and the results screen now do. That keeps the warning's size and pivot consistent with other Render2d cards instead of relying on whatever the constructor defaults are. CARD_POS and the initial Hide stay as they are. The IsStop comment still holds: it reflects the blink loop, not the 4 s timer. A test should confirm that IsStop is false while the sequence plays and true once it stops. Other callers of the renamed enums elsewhere in the project still need a look.